The ETypFlaechenArt2 enum carries a pile of alias members (lower-case, "Undurchlaessig/Durchlaessig", "NichtBefestigt", "Undefiniert", the "…Flaeche" names) that all map onto Befestigt, Unbefestigt or NichtGesetzt. Code compares against whichever spelling it likes, which is confusing to read and search. One name per surface kind is wanted.

ETypFlaechenArt2 today declares Typisiert and then eleven aliases. befestigt, Undurchlaessig, undurchlaessig and BefestigteFlaeche all equal Befestigt. unbefestigt, NichtBefestigt, Durchlaessig, durchlaessig and UnbefestigteFlaeche equal Unbefestigt. Undefiniert and undefiniert equal NichtGesetzt. Because they share values, behaviour is consistent, but callers mix spellings freely: the statistics code tests Undurchlaessig, the network code BefestigteFlaeche, the evaporation switch befestigt. Reading such code suggests there are distinct categories when there are not. Keeping the aliases and marking them obsolete would leave the noise in place, so I drop them and keep only the canonical members ending with Typisiert.

Every use has to move to the canonical names. That covers the Undurchlaessig/Durchlaessig branches in AddFlaeche, RemoveFlaeche and the statistic passes, the parameter-set assignment and the _B/_U area generation, the Undefiniert default for m_Typ and the NichtBefestigt check in the area sum, the evaporation switch, and the 084-named comparisons in the net code. The enum's numeric values do not change, so stored values should still map correctly. String parsing of old names such as "Undurchlaessig" or "BefestigteFlaeche" probably breaks, though, and still needs a look. A test should parse each old text into the right member, or reject it cleanly.